The LU back-substitution routine reads the pivot index vector and the factored matrix through "Const" accessor wrappers that only forward to the ordinary element accessors. This duplicate layer adds noise without changing behavior. Readers and maintainers want one accessor per container type. Results must stay identical.

Right now the solver calls ConstVectorElement(indx, i) to get the row pivot. It also calls ConstMatrixElement(A, i, j) in the forward-elimination loop and again in the back-substitution loop, including the diagonal divisor A(i, i). Writes to b already go through VectorElement. In the other module each Const variant's whole body is a call to its non-const twin: VectorElement in one case, MatrixElement in the other. Nothing is enforced by the extra names, because they return the same mutable pointer. So two names for one operation only cost an extra call hop and add confusion.

I'm removing both wrappers and switching these call sites to VectorElement and MatrixElement. Keeping the wrappers and rerouting everything through them would keep the redundancy. Index arithmetic, the `first` leading-zero skip and the division are unchanged, so the numerical output stays the same. Any other callers of the Const names elsewhere in the project still need checking so the build compiles. A test should solve a small pivoted system, ideally one whose permuted b has leading zeros, and confirm the result matches the current output.